GuideTeamUI uses placeholder local names like str1, str2, num, num1 and num2 in several methods: the highlight setup for the type and sort buttons, the locked-pit tip, the drag handler, the two formation-unlock tips, the formation data loaders, the remove-button listener and the fight-capacity sum. A reader has to trace each one back to find out what it holds, which slows review and invites mistakes when these methods are edited. Rename these locals to say what they hold. Behaviour, UI paths, tip text and config lookups must all stay exactly as they are.

Several methods in this UI class carry locals whose names say nothing. In InitHLData, str1 and str2 hold the child names of the highlighted display-type and sort buttons. They are "0" after a restart login, and otherwise they come from num1 and num2, which are just shipType and orderType cast to int. In the locked-pit click path, str1 is a format string from TranslationConfig 50267 that gets filled with an unlock item id. In the drag handler, num is the pit index parsed from the dragged object's grandparent name. GetFormationData loops i from 0 to num inclusive, where num is GetFormationNum(). GetFormationPitInfo stores controller.GuideTeamIndex in num. The remove-button listener loops to FormationItemNum, and GetFightCapacity sums into num.

Nothing here is broken. The trouble is that the same meaningless names carry very different things: a button name, a format template, a pit index, a count, a team id, a running total. Each method forces the reader to reconstruct what the name means. So I'm doing a pure local rename. I pick names from the value's role: typeBtnName and sortBtnName, typeIndex and sortIndex, lockFormat, dragIndex, teamCount, guideTeamId, itemCount, total. In the two identical formation-unlock blocks, str1 and str2 become unlockTip and diamondTip, because they are the two text arguments passed to ToolTipBoxUI.Instance.Show.

I'm not going further than that. The two unlock blocks are duplicated, and the highlight code repeats the same lookup pattern for both groups, so extracting helpers is tempting. But that changes structure and makes the review harder than a rename should be. I'm also leaving existing spellings such as unlockFormate, diamondFormate and cancleStr alone. They aren't placeholders, and renaming them would widen the change for no gain.

I need to keep the semantics exact. The loop in GetFormationData stays i <= teamCount, because pass 0 loads the guide team under its own id and passes 1 through teamCount load the regular formations. The comment there names the bound, so it changes with the variable. The remove-button loop keeps i starting at 1 with an inclusive bound. The formationCount - 2 indexing in the unlock tips is untouched, and so is its comment saying formationCount must be at least 2. The string concatenations with "/Btn" and "/Text" have to use the renamed variables in exactly the same places. typeBtnName goes only to displayTypeBtnGroup and sortBtnName only to rankBtnGroup. Mixing those up would compile and quietly highlight the wrong button, so that is the one spot that needs care. I'm leaving the variable named str in the locked-pit tip as it is, so lockFormat is the only new name there.

None of these are fields or parameters, so no callers elsewhere are affected. Every rename stays inside its method. The pattern is the same one being applied to the battle targeting code, with distSqr, pooled and angle, so the naming style should match across both.

For verification, the class should compile with no remaining references to the old names. Behaviour should be identical. After a restart login, button "0" in both groups is highlighted. Otherwise the buttons matching shipType and orderType are highlighted. The locked-pit and formation-unlock tips show the same text as before. GetFightCapacity returns the same sum for a given warship group. GetFormationData still produces entries for ids 1 through the formation count plus the guide team id. A quick manual pass through the guide team screen should cover this: switch filters, relog, drag a pit, and tap a locked formation.